When an alert finishes, the server drops its alert manager from the tracked list but never disposes it. Its push managers keep running after the alert is done. A finished alert should release everything it started, both for new alerts and for resumed existing ones.

Today the AlertManagerIsFinished handler only takes _syncObject and removes the manager from _alertManagers. Nothing calls Dispose, so whatever the manager owns, notably its push managers, outlives the alert. The same inline lambda appears in two places: where StartNewAlert is kicked off and, in another file, where StartExistingAlert resumes a task. Both need the same fix.

I'll move the handling into a private Finish method in each class. It removes the manager under the lock, records whether anything was removed, and outside the lock disposes only if the removal happened. That guard matters because Dispose raises AlertManagerIsFinished again. The re-entrant call then finds the manager already gone and returns instead of disposing twice or recursing. Disposing outside the lock also avoids holding _syncObject while the event re-enters Finish. A test should drive an alert end to end and check that the push work completes and the manager is no longer tracked.